The fixed-asset account lookup on the cespite form should offer only accounts marked as fixed-asset accounts. It currently filters on a CaratteristicheConto value named CONTO, which does not say that. The filter should select those accounts so users pick the right ledger account.

ContoImmobilizzazioni_BrowserFilter adds one equality filter on STDPianoDeiConti.CaratteristicheConto, with the value Pellarex.Enum.CaratteristicheConto.CONTO. CaratteristicheConto is now declared in Pellarex.Enum with three members: NonGestito (0), Immobilizzazioni (1) and RisultatoDiEsercizio (2). Its summary says Immobilizzazioni marks the fixed-asset accounts that carry a cespite. CONTO is not among these members, so this line probably no longer compiles. I point the filter at Immobilizzazioni. NonGestito is the ordinary-account value, so choosing it would offer every plain account. RisultatoDiEsercizio is unrelated to fixed assets.

Other lookups are being moved to renamed enum members in the same way, such as NaturaConto.Economico, TipoAnagraficaOperativa.Cliente and TipoAccreditoEffetti.Sbf. Any remaining references to CaratteristicheConto.CONTO elsewhere still need a look. A test should check that the lookup filter carries Immobilizzazioni (value 1). It should also check that accounts marked NonGestito or RisultatoDiEsercizio do not appear in the lookup.